The code that builds unique row labels works, but it is hard to follow. Several rows can share a name, for example many folders called "target". The class doc is a bare one-line comment that never states the rule: append the shortest trailing part of the path that no other same-named row shares. The uniqueness check is a long, awkwardly wrapped lambda, and the comments leave out key facts such as separator handling. Please make the code and its documentation clear enough to maintain. Every label must come out exactly as it does today.

Today `Disambiguate` does three things. It resets every row's display label to its plain `Label`. It groups rows by label with `StringComparer.OrdinalIgnoreCase`. For each group of two or more, it asks `UniqueSuffix` for a tail of the row's path and sets the display label to the label, " · ", and that suffix, unless the suffix is empty. `UniqueSuffix` splits the path on both slash kinds and drops empty pieces. It then grows the suffix one component at a time and stops at the first length where exactly one sibling ends the same way, compared case-insensitively. If no length works, it returns the whole path joined with backslashes.

The behaviour is right; the problem is how the code reads. The class is described by a plain triple-slash line instead of an XML `<summary>`, so the rule ("shortest trailing whole components that no other same-label row ends with") is never stated where a reader or tooling would see it. The counting step is a `siblings.Count` lambda with a `string.Join` spread over several lines, and a loop index named `take`. Together they bury the simple idea. One fact also goes unsaid. Components are always rejoined with a backslash, whatever separator the path used.

I am keeping the algorithm and changing only its presentation, because the labels show up everywhere a name is printed, and the query grammar also matches on `DisplayLabel`. A different rule, such as a minimal distinguishing middle segment, would change what users see and type. So I am replacing the LINQ count with an explicit `foreach` that skips siblings with fewer components than `count` and tallies matches. I am renaming the locals (`mine`, `count`, `matches`, `otherParts`, `pairs`) and putting single-statement ifs on their own lines. I am also writing comments for the reset, the case-insensitive grouping, the separator normalisation and the self-match. `Parts` returns `[]` instead of `new List<string>()`, which is the same empty list. The shared query grammar appears to be getting a similar cleanup, so this fits.

The edge cases must keep their current outcomes. A null, empty or whitespace path gives no parts and an empty suffix, so that row keeps its plain label; the check becomes `suffix.Length <= 0` followed by `continue`, which is equivalent. Identical paths match at every length and fall through to the full joined path. A path whose components are a trailing subset of another's, such as `a\target` beside `x\a\target`, also reaches its full length without a unique match. It gets its whole path, which is still not unique, just as it does now. Groups of one are still skipped, and the reset still clears stale suffixes when a collision goes away.

Nothing else should need to change, since the public signatures of `Disambiguate` and `UniqueSuffix` stay the same. Callers of `SetDisplayLabel` and the search code that reads `DisplayLabel` should be unaffected. I still want to look at where `Disambiguate` is called, to confirm nothing relies on a detail of the output format.

Tests should pin the behaviour so this refactor is provably neutral. Two rows `...\a\target` and `...\b\target` should get "target · a\target" and "target · b\target". Labels that differ only in case should still be disambiguated together. A forward-slash path should come back with backslashes. A row with an empty path in a duplicate group should keep its plain label. Identical paths should show the full path. Calling `Disambiguate` again after one of two duplicates is renamed should leave both rows with their plain labels.